Printing an other-shop slip leaks report resources. Each print builds a Crystal Reports document for the configured paper size (58, 76/80, or A4, with A4 also used when the paper setting is not consulted), binds the dataset and sends it to the printer, but the document is never released afterwards. Over a working day of repeated prints this probably builds up temp files and memory, and eventually hits the report engine's job limit. Each print should free its report once it finishes, even when binding or printing fails.

In the branch for the paper setting stored in chuansongdai, the code looks up the paper field and, when it is 58, 76/80 or A4, creates CrpOtherShop58, CrpOtherShop76 or CrpOtherShopA4 as mmp. The else branch always uses CrpOtherShopA4. Each path calls SetDataSource(dataset1) and then PrintToPrinter(1, true, 1, 99999). After that the local goes out of scope and nothing closes the report. A Crystal ReportDocument holds native engine resources and temp files that are only freed on Close/Dispose. The comment after the block says the form closes right after printing, so nothing else probably releases these documents.

I'll wrap each SetDataSource/PrintToPrinter pair in try/finally, and in the finally call Close() and then Dispose(). A plain using block would dispose the document, but with Crystal, Dispose alone does not reliably release the open report, so I want the explicit Close first. Putting this in finally means a failed bind or a printer error still releases the document. The exception still propagates, so the caller sees the same failures as now. I'll keep the four paper branches as they are and not collapse them into a shared helper, which keeps the change small. The repeated p_fieldvalue lookups stay as they are too.

Each branch needs the same treatment, including the else A4 path, or one paper size keeps leaking. A test should print many times in a loop for each paper size and confirm the process does not build up temp files or handles or hit the engine's job limit. It should also force PrintToPrinter to throw, for example with no printer available, and check that the report is still closed.